Restoring the tray app's window from the tray menu ("Restore") does not bring the window back on screen under Mono. Its state goes back to normal, but the window stays hidden. Restore should make the window visible again in the normal state, and the test should check that the window is actually visible.

Today the test calls mnuRestore_Click and polls until WindowState becomes Normal. It carries a comment saying that under Mono the window manager keeps the hidden window iconified, so only the state is checked. That hides a real bug: after Restore the form is still not Visible. The cause is in the form's state handling. Showing the hidden window under Mono minimises it again, so the window is hidden while minimised. In the branch where it is no longer minimised, the code only disables mnuRestore and never shows the window. I'll call Show() there, but only when mnuRestore is still Enabled. That flag marks the restore-from-hidden transition, so Show runs once, after the state is back to normal, and not on every later resize. Showing the window at that point, not earlier in the click handler, keeps Mono from re-iconifying it.

The test should poll on tray.Visible, up to the same 100 waits. It should then assert Visible is true, WindowState is Normal, and mnuRestore is disabled again. The outdated comment goes away.